The local variable holding the LUT that should be on the GPU is called `identity`. That is misleading, because it holds the user's look whenever one is set and falls back to the identity LUT only when the look is null. Rename it so the fast-path comparison reads correctly. Behaviour must not change.

Right now the method computes `lut ?? this._identityLut` and stores the result in a local named `identity`. It then compares that local with `this._effect.Packed` using ReferenceEquals to decide whether only the vignette needs updating. The name implies the value is always the identity LUT, but it holds the caller's look whenever one is supplied. Someone reading the fast-path condition could think it only fires for "vignette only", when it also fires for a real look that is already packed. It also clashes with the field `_identityLut`.

I am renaming the local to `wanted`, which says what it is: the LUT that should end up on the GPU. The declaration and the ReferenceEquals check are the only uses here, so both get the new name, and the logic is untouched. I still need to check that no later code in the method uses the old name. No new test is needed, but existing tests for the fast path (the same LUT instance skips the repack, an equal but distinct LUT repacks) should still pass.